In the discovered-device factory, the driver-kind branches point at the wrong kinds. A device discovered from a URI for a path-based TCP driver, or for the plain-or-TLS HTTP driver, is set up under an unrelated kind. Scheme checks and HTTP setup then miss the devices they are meant for. Each branch should handle the driver it describes.

Today the factory has two branches and one check keyed on driver kinds that don't fit their bodies. One is keyed on `MtConnect` and requires TCP and a resource path. One is keyed on `WebPkiHttps` and sets `UsePlainHttp` from an "http" scheme plus the resource path. `IsExpected` also accepts "https" only for `WebPkiHttps`. Elsewhere, the config tools offer `usePlainHttp` for `Redfish` and `Http`, and the address reader treats `Http` as the HTTP service endpoint. So the HTTP setup and the https allowance belong to `Http`, and the TCP-only path branch belongs to `Redfish`. I'm remapping those three spots rather than adding parallel cases for the old kinds, because those kinds probably aren't where discovered devices of these drivers end up. Whether anything else still routes through the old names needs a look.

One consequence: `Redfish` devices get their resource path here, but `UsePlainHttp` is only set in the `Http` branch. I should check whether `Redfish` needs it too, since the config tools expose the field for it. Tests should pin three things. An "https" URI for an `Http` driver passes `IsExpected` and leaves `UsePlainHttp` false. An "http" URI sets it true. A `Redfish` URI that isn't TCP is refused, and one that is gets its path.